The articulator view-model constructors, along with similar view models, are cluttered with explicit casts that do nothing: typed nulls passed as constructor arguments, upcasts to IExpandVM, and a typed null returned from the style switch. The noise hurts readability and review. Remove it without changing behaviour.

ArticulatorJawsMovementViewModel builds its ArticulatorExpand by passing three nulls, each cast to its exact parameter type: two Func<Task> and one ISyncPropertyByType<bool>. It then adds the expand to Expands through an explicit (IExpandVM) cast. The style method's default branch returns null cast to VisLibPP.XMLUtils.Style. None of these casts change which overload is chosen or what value results, as long as the compiler can still resolve things without them. So I can drop them and keep the code equivalent. The setup and patient-setup articulator view models use the same pattern, so I am cleaning them the same way, and the same goes for the other view models that carry redundant (object), (Guid) and typed-null casts.

The one real risk is overload ambiguity. If ArticulatorExpand has another constructor with four parameters, the untyped nulls could fail to compile or bind to a different overload. The same holds for Expands.Add if it has overloads. I still need to check those signatures. A compile is the main guard. Beyond that, a test constructing each view model should confirm that the expand is added and that DesiredOpacity holds the values set in the constructor.